Duplicate AR targets are never cleaned up, because the duplicate-removal step tied to the tracking effects manager never runs. When a configuration provides a tracking effects manager and its effect data, duplicates should be removed on tracking found, so users don't see repeated targets.

Right now the constructor only wires up duplicate removal when `trackingEffectsManager` is non-null and its `Init` succeeds. On success, `removeDuplicatesEvent` is added to `TrackingFoundEvent`, and `finishedEvent` goes to `appStateRegister`. The existing comment admits that nothing in this class assigns that field, so in the shown code the branch is skipped. The fix is to take the manager, with its effect data, from the configuration the class already receives. That is better than building a manager here, because whether effects exist is a per-configuration choice. The null check and the `Init` gate stay as they are, and the comment must be rewritten to describe the new source.

Two edge cases keep today's behaviour. If a configuration has no manager or no effect data, the field stays null. If `Init` returns false, nothing is subscribed. A test should cover two things. First, a configured manager whose `Init` succeeds causes `removeDuplicatesEvent` to fire when `TrackingFoundEvent` is raised, and `finishedEvent` is registered. Second, a missing manager leaves both untouched.